The auto-grouping test-mode query is broken. Its outer SELECT asks for Product.intIDProduct, but the outer FROM holds only the aggregated derived table, so Product is not in scope there. Test mode should run cleanly and list each product with its item counts, so the grouping can be checked before it is applied.

In test mode the generated SQL starts with "Select Product.intIDProduct, SumTable.*" and then reads FROM a parenthesised subquery. That subquery groups Product against BandedProduct and counts all items and visible items (bitHidden null or 0). The Product alias exists only inside the subquery. At the outer level the only source is the derived table, so Product.intIDProduct cannot resolve and the statement probably fails before returning anything. I want the outer query to start from Product, join ProductBase on intIDProductBase, and then INNER JOIN the aggregated subquery. Having the real tables at the outer level, rather than only reading the derived table's own intIDProduct, probably also lets product-base columns be used later.

Turning the FROM into an INNER JOIN means the text after the closing parenthesis needs an ON condition linking Product.intIDProduct to SumTable's intIDProduct. I still need to check whether that text already has one and keeps the SumTable alias. The inner join drops products with no aggregated row, and a wrong join key would duplicate rows. A test should confirm that test mode runs and returns one row per product with correct AllItemsCount and VisibleItemsCount.